There are currently two copies of the password and crypto helpers: one under Sync and a shared one in the Services namespace. The Sync copy is being dropped from the build, so this file's per-block encryption and decryption must use the shared helper. Otherwise the project fails to build, or the two copies slowly drift apart. The block stream format must not change. Existing encrypted data has to round-trip exactly as it does today.

This file encrypts a stream one block at a time. For each block it calls an encrypt method on a helper class with an unclear name, passing three arguments. It then writes the block's length as bytes from BitConverter.GetBytes, followed by the ciphertext. On the way back it runs a check that throws on mismatch, then calls the matching decrypt method with three arguments and writes the plaintext out. After that it passes the third argument by ref to a function together with the decrypted block, so that value is probably chained from block to block.

Those helper calls are the only dependency on the old helper here, so both need to move to WelreLio.Services.CryptoHelper.Encrypt and Decrypt. I'll use the fully qualified name rather than a using alias. The alias trick fits the Sync class, which still says PasswordSecurity throughout, but here there are only two calls. The fully qualified name keeps the dependency explicit next to names that are already hard to read. The argument order has to stay as it is. I still need to confirm that the shared Encrypt and Decrypt take the same three parameters in the same order and leave the chained third value alone, because the ref update depends on it. In the Sync class the same move means calling GenerateIV instead of GenerateInitializationVector. Any other caller of the old helper still needs to be found.

A test should encrypt a stream of several blocks and decrypt it back to identical bytes. It should cover a final short block and an empty input. It should also check that data encrypted before this change, if any is available, still decrypts. That pins down that the length-prefixed layout and the chaining stay the same.